The app wizard, like other console code, reacts to two database errors by comparing against bare numeric literals: 48416 for a duplicate package file and 48436 for a package GUID conflict. These are hard to read and easy to get wrong. The checks should refer to the errors by their meaning, with the same behaviour as today.

In fmAppWizard's DatabaseException handler, the check on e.shortError == 48416u produces the PackageDupSFT message with the new and existing package details. The check on 48436u leads to a search for the package whose GUID conflicts. Other console code tests the same two errors as hex, 0xBD20 and 0xBD34, and one site adds a comment converting between the two forms. So the same codes are written three ways, and a reader has to work out that they match. I plan to compare against DallaDex.MessageConvert.ErrorCodes.AM_DBE_DUPLICATE_PACKAGEVERSION_SFT and SG_DBE_PACKAGE_GUID_OTHER_TO_BE_RESTORED in every place, instead of picking decimal or hex with comments.

The constants need to keep exactly the values 0xBD20 and 0xBD34. Their type also has to compare cleanly with shortError, as the unsigned literal 48416u did. I'll update the comment here so it cites the code in hex rather than decimal. A test should raise each error code and check that the wizard still shows PackageDupSFT for the first and takes the GUID-conflict path for the second.